Opening any of the editor windows from the main screen (bases, series, color series, components, recipes, formula view, database) is meant to place that window inside the main screen's content panel, not let it float as a separate window. Today each of these openings goes through MDI parenting before the window is put in the panel, which relies on the main form acting as an MDI container and mixes two hosting models. Each window should open embedded in the panel in a reliable way, and opening the same window twice should still reuse the one already open.

Every menu handler in frmMain follows the same pattern. When acikFormSayisi is 0, or when the loop finds no open form of that type (formFound = False), it creates the form and sets objFrm.MdiParent = Me. It then calls Show, adds the form to anaEkran.Controls, and in most cases focuses a field such as txtBaseName, txtCode or cmbBase. The comment above the first case gives the reason: anaEkran.Controls.Add refuses a top-level form, and setting MdiParent was the way to make the form non-top-level.

That is a side effect used for the wrong purpose. Assigning MdiParent makes the form an MDI child, and that only works if frmMain is an MDI container. I still need to check how frmMain is set up. If IsMdiContainer is off, the assignment throws before the form ever reaches the panel. If it is on, the form is registered as an MDI child and then reparented into a panel. It then belongs to two hosting schemes at once, and things like ActiveMdiChild, the MdiChildren list and window-menu behaviour can disagree with what is on screen. What the panel needs is a plain child control, and setting TopLevel = False expresses exactly that.

So in each of the fourteen creation spots I replace MdiParent = Me with TopLevel = False and keep Show, Controls.Add and the Focus call in their current order. I considered two alternatives. One is making frmMain a proper MDI container and dropping the panel, but that changes the layout the comment says is intended ("sits inside the panel instead of floating"). The other is adding the form to the panel before showing it, which the existing order does not need. The comment above the first case gets reworded so it names TopLevel as the reason Controls.Add accepts the form.

The edge case I need to look at is the duplicate check. The loop that sets formFound iterates some collection before the formFound = False branch. If it walks Me.MdiChildren, the new forms will never appear in it, a second click will open a second copy, and acikFormSayisi will keep growing. In that case the loop has to walk anaEkran.Controls instead. The same goes for any code that closes or counts forms, such as decrementing acikFormSayisi in FormClosed handlers or anything that reads ActiveMdiChild. A non-top-level form inside a panel also won't take focus or activate like an MDI child does, so I should confirm that the Focus calls after Controls.Add still land on the intended field. I should also check whether BringToFront is needed when the form already exists.

Nothing else in the handlers changes: the per-form focus targets, the counter increments and the frmRecipes and frmDatabase paths without a focus call all stay as they are. Other places in the project that assign MdiParent for these forms may need the same treatment, and that still needs a look.

A test should open each menu entry on a frmMain instance and check four things: no exception is thrown, the created form has TopLevel False, it is contained in anaEkran.Controls, and invoking the same entry again reuses the existing instance instead of adding a second one. Some of these forms probably read the database while loading. The new TestDatabase helper, with UseDataCopy and UseLanguageCopy, can point connString and connStringLang at fresh copies, so those tests don't touch the shipped files.